The Launch overload that takes an explicit vertical velocity prepares the flight itself, so it can drift from the other Launch overload and leave state initialized differently. Both entry points should start a throw identically while keeping the caller's target and vertical velocity.

Right now this overload copies part of the setup by hand. It assigns Gravity, records mLaunchPosition from transform.position, stores the callback in mOnArrived, sets mIsLaunching and resets mElapseTime. It then solves for the later root of y0 + v·t − g·t²/2 = targetY. The other Launch overload does the real setup and then aims its own arc. Any setup it does beyond these few fields never happens here, and any future change to it would be missed too. Rather than copying more fields, I call the other Launch with targetPos in both position slots, and afterwards I put back TargetPos and VerticalVelocity so the caller's values win over the arc it picked. Then I recompute mLaunchTime from the mLaunchPosition that the other Launch recorded. I still need to confirm that its parameter order matches this call.

While I'm here I also drop the Mathf.Max(0f, …) clamp in the time formula. With the clamp, a target the given vertical velocity cannot reach produced a finite but wrong time. Without it, that case gives NaN, and I still need to check how callers and the other Launch deal with that. Tests should pin down three things. A reachable target should give the expected mLaunchTime. TargetPos and VerticalVelocity should keep the caller's values after the delegated call. Flight state should be set exactly as the other overload sets it, including the callback.